The test file for the grid tests carries clutter: two using directives that nothing in the file needs, and a private helper for finding a row by personnel number that no test calls. I want this dead code cleaned out so the file is easier to read and stays free of unused-code warnings.

The test class has small static helpers over VStateGrid. Cell reads a value as a string, Column collects a whole column, and Row looks up the index of a personnel number in column 0 with Array.IndexOf. Row probably stopped being used when the tests moved to other lookups, so now it is just noise. The usings for BaseWrapper and PForms also look unneeded. I still need to check that no type from those namespaces is referenced anywhere in the file, because removing a using that is actually needed would break the build. A plain compile will settle that.

I'm deleting these outright. Keeping Row "just in case" only invites drift. Cell and Column stay, since Pick and the tests still use them. Nothing else should change. No new test is needed. The existing tests compiling and passing unchanged is the check.